Today the friend commands (remove a friend, accept, decline or send an invitation) end as soon as they fire the request, before the platform answers. So callers can't wait on the result or learn that it failed. For example, an unknown account can't be reported. Each should finish only when the platform confirms it, or fail with the platform's error code.

Right now RemoveFriend's execute looks up the PlatformProvider, calls RemoveFriend(accountID) and yields break at once. The command reports done while the request is still in flight, and a refusal from the platform never reaches whoever ran it. The same pattern repeats in AcceptFriendInvitation, DeclineFriendInvitation and SendFriendInvitation. So rather than give each its own wait loop, I'm pulling the shared part into a generic base. That base registers a handler for the expected message type and one for ServerError. It then writes the request and yields until a matching message or a ServerError arrives, removes both handlers, and exposes the error through IFailable. If the ServerError code is 0, it is stored as -1 so the failure still counts.

For RemoveFriend the confirming message is a RosterRemoval whose AccountID matches. A removal of some other account must not end the command. A test should pin that down, along with the ServerError case producing a non-NONE Status. One gap remains. Any ServerError ends the command, even one unrelated to this request, and if the platform never answers, the command waits forever. That needs a look.